A stored process whose WebDAV result points straight at a DAV server's base path directory does not round-trip. When the result has no collection path, it is linked to the base path directory itself, which has no parent directory. Loading such a stored process back from metadata does not recover the WebDAV result correctly. The loaded result should have an empty collection path, the same base path, and the same server. That way, users can save results to the DAV base path and reopen them without losing their configuration.

Saving a WebDAV result with an empty collection path produces a result linked to the base path Directory object itself, with nothing between that directory and the server. The loading side in the serializer probably assumes the linked directory is a child of a base path. It probably walks up one parent to find the base path and treats the child's name as the collection path. For a directory with no parent, that walk probably either fails or picks the wrong object. I still need to confirm this in the load code, and also check how the save side links the directory when CollectionPath is empty.

The fix belongs on the load side. When the linked directory is itself one of the server's base path directories, or when it has no parent, the loader should use it directly as BasePath and set CollectionPath to "". I prefer matching against the server's BasePathDirectories over inventing an extra collection directory on save. Saving a bogus child would change the stored metadata shape for every existing empty-path result. I also need the server lookup to still go from the directory to the owning ServerComponent through DataPackages, not through the parent chain.

The test needs real DAV metadata. I'll append to the fixture store a ServerComponent with the DAV component class identifier, a TCPIPConnection, a Directory with DirectoryName "/dav" that carries the SupportsWebDAV property, and that property itself. With that in place, GetDAVServers returns a single server with a single base path. The test builds a WebDAV result on that base path, saves it with PreventOverwrite, and reloads it through a fresh connection. It then asserts that CollectionPath is "", BasePath.Path is "/dav", and Server.Name is "WebDAV Server".